The integration tests build their own bits of the program: each test class has a private stub data-manager host that accepts everything and runs operations inline, and it constructs a bare DataManager or service by hand. So the tests exercise a hand-assembled setup rather than the objects the running program actually wires together, and any divergence goes unnoticed. I want these tests, starting with the aerodrome static-info page rendering test, to run against the program's real startup environment. That way they check what users actually get.

Right now AirfieldTests declares a nested Host that implements IDataManagerHost. It returns true from CanLoadData and CanLoadChart, runs EnqueueOperation's action immediately, and runs RunOnUIThread inline. StaticInfoPageDrawsTheRunwayTable then news up a DataManager with that host, a fresh MessageLog and "." for its three directory arguments. It renders an aerodrome with and without runways and compares the ink counts. The planning and NOTAM tests carry the same Host class copied in, and they also build UndoManagers and highlighting services by hand. None of this is how the program starts, so the tests can pass while the real wiring differs.

My plan is to start the program through ProgramStart inside a using block and take program.Environment.DataManager from it. The using block matters because the environment probably owns resources and background work, and each test has to tear it down. The alternative the code invites is to keep the stub host and only share it across test classes. That would still bypass real startup, so I'd rather delete Host and the now-unused Garvelix.Aviation.Loaders import. The existing assertions stay exactly as they are: one page with runways, nonzero ink without them, and more than 1.1 times the ink with them. They just move inside the using block.

One risk is that the real host may queue operations instead of running them inline. Rendering could then depend on deferred work, so I should check that the ink counts still differ. The sibling test files need the same treatment. Planning should use the environment's Trip and the UndoManager from DocumentManagement. NOTAM highlighting should use the environment's HighlightingService and unsubscribe its handler afterwards, because that service is now shared and long-lived.